The spline slope computation and the gamma table generation in this class are hard to read because nearly every array and list index is wrapped in redundant integer casts, such as pfX[((int)i - 1)] where i is already an int. There is also a redundant short cast when reading gammaDatas back into wOut. The noise hides the actual tridiagonal solve and the Hermite interpolation and makes review error-prone. Please clean up these index expressions so the arithmetic reads plainly. The output must stay identical: the generated gamma data and control points must not change at all.

The first routine builds slope estimates. A loop from i = 2 to n computes chord slopes from pfX and pfY, scaled by GAMMA_OUT_VALUE_RADIO, and blends neighbouring chords into pfSlope. The end slopes are then mirrored about the chord. When n > C2, a tridiagonal system in pfc, pfq and pfd is set up and solved with a forward sweep and back substitution, and the result is copied back into pfSlope. The second routine walks the spLine control points. For n <= C2 it interpolates linearly. Otherwise it evaluates a cubic Hermite segment per integer input. In both cases it fills the tail from MAX_NUM_PBUT1 down to the last point's InValue with a constant. A later loop reads gammaDatas[i] into wOut.

Almost every index is written as ((int)i), ((int)i - 1), ((int)n) or ((int)(n - 1)). The loop counters are declared as int. The back-substitution loop starts with int i = n - 1, which would not compile unless n converts implicitly to int. So n is already int-compatible, and casting it or i again does nothing. In the second routine, i indexes spLine, which is probably a List and needs an int index anyway, so those casts are redundant as well. The cast on gammaDatas[i] into the short wOut is probably redundant too, because gammaDatas is filled through ClipCurveGraph with short values. I still need to confirm that gammaDatas is a List<short>. If it is not, dropping the cast would not compile, and I would keep it.

I will strip only the casts that are identity conversions on int values. I will deliberately leave the casts that do real work. ((int)(C1)) stays because C1 is probably a floating-point constant, so the cast is a real conversion. (int)spLine[...].InValue in the loop initialisers stays because InValue is probably non-integral, and truncation there decides where each segment starts. The (float) casts inside the pfq and pfc assignments stay, since the comment says they round the weights to single precision. The float.Parse(...ToString()) round trips also stay. Changing any of these would alter numeric results, and this work is meant to change nothing. Folding the dense expression chains or renaming the dResult temporaries would also be tempting, but it widens the scope and makes it harder to argue equivalence, so I leave them.

There is one subtle point to check: ((int)i - 1) and (int)(i - 1) are the same for an int i, and ((int)i) - 1 is too. Removing the parentheses cannot change precedence in any of these cases. The same holds for ((int)n - 1) in the spLine indices and the tail loop. Index arithmetic stays in int either way, so overflow behaviour is unchanged.

Nothing else needs to change. The method signatures and types stay as they are, and callers see the same outputs. The comments, including the Chinese note on the Y scaling, stay attached to the same statements. The only failure mode I can picture is a compile error if some variable is not the type I assume, and the build will show that at once.

A test should pin down that the output is identical to before. Feed fixed control-point sets through the gamma generation and compare the full gammaDatas sequence element by element against the output captured before the edit. The sets should cover the two-point case that takes the n <= C2 linear path, a case with exactly enough points to skip the tridiagonal solve, and a larger set that runs it. The test should also check the conversion back into control points, including the count of entries up to MAX_NUM_PBUT1, so the wOut read is exercised.